This is a small cleanup pass over the ContentExplorer extension code. Nothing is broken for users, but the code has accumulated noise that makes it harder to read and maintain. There is a misspelled parameter name for the "not an AC solution" callback. One private field breaks the camelCase naming the other fields use. Some `.ToArray()` calls are redundant because the value is already an array. An array cast is not needed. The view-kind GUIDs are written out as raw strings where named values exist. The goal is tidier, self-describing code with identical runtime behaviour.

Today `RegisterSolutionOpenedAction` takes a second callback named `actionIfNotACSoluton`, which is a typo. Inside the lambda it calls `Directory.GetFiles(...)` looking for "AC.sln" and then appends `.ToArray()`. `GetFiles` already returns a `string[]`, so that call only makes a copy. The same pattern shows up in the `ContentPathParts` property elsewhere, where `Split` already yields an array. In another place, `moduleFolderNames` is cast to `object[]` before `string.Join`. That cast is probably unnecessary because the `string.Join` overload taking strings fits. I drop it, keeping the message text the same.

The field `m_SolutionOpenCalled` uses a capital S, while its neighbours `m_serviceProvider`, `m_vsSolution` and `m_solutionEvents` use lowercase. I rename it to `m_solutionOpenCalled` everywhere it is used. Those uses are the toggle logic in `SolutionEvents_Opened` and the declaration. The toggle still flips false on the second call and returns early, so behaviour is unchanged. The parameter rename needs one check. Renaming a parameter only breaks callers that pass it by name. I still need to search the project for any named argument `actionIfNotACSoluton:` and update it.

`IsDocumentOpen` passes the literal all-F GUID string, and `OpenDocument` passes the all-zero GUID. These correspond to `EnvDTE.Constants.vsViewKindAny` and `EnvDTE.Constants.vsViewKindPrimary`. Using the constants documents what each call asks for, and the values should match the literals. I prefer the constants over keeping the literals with a comment, because the constants are the canonical API surface and cannot drift out of sync with their comment.

There is no intended behaviour change, so the main test concern is regression. Opening a folder with AC.sln should still run the first action. A solution without it should run the optional second one, and passing null for it should not throw. Opening a document should still open it in the primary view, and `IsDocumentOpen` should still detect it in any view. The solution-opened handler should keep its every-other-call skip.